At startup the program reads zero points and parameters from the CNC controller. Today neither read reaches the screen. The zero-point texts and colours stay unrefreshed after they arrive. The parameters the controller sends back (among them 27 and 130–132) are never taken into the program's values or shown. The "please wait" splash also never closes once the start-up reads are complete. All three should happen once the data arrives.

The zero-point handler already marshals onto the UI thread, shows the machine positions and sets variablen.nps_gelesen. It never refreshes the zero-point display itself. I only need to add the Buttons_Control text and colour refresh there. For the parameters, the constructor now subscribes ParameterAusCncReceived, so I need a matching handler. I follow the same pattern as the others: check InvokeRequired on textBox_rx and re-invoke through a MethodInvoker. Then I store each received key/value, trimmed, into variablen.Parameter. I convert entries 27, 130, 131 and 132 into the p27/p130–p132 doubles and refresh the parameter texts.

Convert.ToDouble depends on the current culture, so I call CustomCulture.SetCommaToPoint first, as the other handlers probably do. If the controller answer lacks one of those four keys, the lookup on variablen.Parameter probably fails, unless the dictionary is pre-filled. That still needs a look. The parameters are the last start-up read, so this handler updates the splash status label and hides _loadScreen. A test should feed a parameter event with decimal values. It should then check the stored strings are trimmed, the doubles parse correctly, and the splash is hidden.